The Phoenix "right" ad preview builds its HTML template resource name from a string resource that lives in another assembly's resource class, not in this design library's own resources. The Phoenix preview should get that template name from its own library's resources, the same way the other Phoenix templates already do.

Today the preview class's TemplateName property prefixes "GarveRel.PhoenixManagementObjects.Design.PhoenixObjectToPreview." and appends SEMObjects.Design.Properties.SR.Phoenix_Right_HTML_Template. That is a resource of a separate project. Meanwhile the local SR class in GarveRel.PhoenixManagementObjects.Design already exposes Phoenix_PP_HTML_Template and Phoenix_PPIM_HTML_Template through Keys_SR.GetString. The right-side template is the odd one out, which ties this library to the other assembly's resources. I'll add a matching Phoenix_Right_HTML_Template accessor to SR and a key constant to Keys_SR, following the existing pattern, and point the preview at the local SR.

The key string "Phoenix_Right_HTML_Template" must actually exist in this assembly's .resx. Otherwise GetString probably returns null and TemplateName ends in nothing. The value should probably match what the other project's resource returned, so the embedded template is still found. I still need to check whether anything else in this library references the other SR for this key. A test should check that TemplateName resolves to an embedded resource that exists and that the preview renders.